Opening a contact's details fails whenever any of the contact's columns in the company person table is NULL. A missing fax number, note, web page, postal code or company flag is enough, and the contact doesn't show. The same happens when the linked company has no name. Empty fields are common in real phone-book data, so a contact should still load: blank text stays blank and missing numbers or flags fall back to sensible defaults. The contact's job group, city and job title codes should also be loaded with the rest of the record so the contact form can use them.

The loader selects the contact row from dbo.tblIMS_CompanyPerson, joined to the same table on iuserId to get the name of the user who entered it. It then copies each reader column straight into a property of Me. The string fields take dt("chAddress"), dt("chFax") and so on as they are. iCId, bC and iCType are taken the same way, and when the contact belongs to a company, Companyname gets dt("chName") from a second query. Only iDate (through ToString) and the user's first name (through IsDBNull) handle a NULL today. Any other NULL column hands a DBNull to a String, Integer or Boolean property, the conversion throws, and the whole load fails. The caller probably catches that, which is why the contact doesn't show at all instead of showing with a blank field.

For the text columns, I'll call ToString on the reader value. DBNull.Value.ToString gives an empty string, and that is exactly what the form's text boxes should display. iDate already does this, so it keeps the loader consistent. I can't use ToString for the numeric and Boolean columns, because an empty string converting to Integer or Boolean would throw again. For those I'll test IsDBNull and choose a default. iCId and iCType default to 0 and bC to False. I'll use the short-circuiting If operator rather than IIf. IIf would work here too, since reading the column does not throw, but If is clearer and matches the intent.

The job group, city and job title codes aren't selected at all right now. I'll add cp.iCJobGroupCd, cp.iCityCd and cp.iPJobTitleCd to the SELECT and load them into the matching properties. A NULL code becomes -1. The contact form code elsewhere treats -1 as "no selection": its Tag values stay -1 when their assignments are skipped. So -1 probably fits how those combos read a missing code better than 0, which could be a real code. I still need to confirm that clsContact declares these three properties with a type that takes -1, and that the form reads them.

I'll give Companyname the same ToString treatment, because a company row with a NULL chName would throw the same way. The sCauser line builds the user's name from uchpfName and uchName. Only uchpfName is guarded there, so that line still needs a look for the case where the joined user has no name.

Alongside this, the contact form now writes the postal code into its editable text box instead of a label. clsFax also reads its Description with ToString. That is the same NULL problem in a neighbouring loader, so the approach is the same across the touched code.

A test should load a contact whose row has NULL in every text column and in iCId, bC, iCType and the three code columns. The load should succeed with empty strings, 0, False and -1 respectively. A fully populated row should round-trip its real values, including the three codes. A contact linked to a company with a NULL name should load with an empty Companyname instead of failing.